The pipeline DB model carries a set of internal properties (reference, description, GL code, rule set, stage, last-handled time, asset count) that don't correspond to the columns it actually maps. They clutter the model and mislead readers about its shape. Please drop them so the model reflects only what it maps.

AssetPipelineDbModel derives from MapSpecificationResolver and exposes CustomizeMapping, which returns a fixed column list: CaseId, FileId, StageNum, StageStatus, AddedAt, LatestUpdate, NextAttempt, ExpectedAttempts, FailedAttempts, FirstFailureMsg, FirstFailureTime, LatestFailureMsg, LatestFailureTime. Alongside that, the class declares Reference, Description, GLCode, RuleSet, Stage, LastHandled and AmountOfAssets. None of these appear in the mapping string, so they look like leftovers from a different shape of the model. Stage being settable while the rest are init-only hints at some caller mutating it, so I need to check usages before deleting.

I'm removing the properties outright rather than marking them obsolete, because they're internal and anything referencing them lives in this assembly. Other files that read or initialize these members, such as object initializers or stage updates, must be adjusted in the same change. A test should confirm the mapping string is unchanged and that the model still maps correctly through the resolver.